Each district biome is meant to have its own hazard that shoots slimeballs at players, but nothing in a district registers a hazard for the chunks to place. The slimeball prefab also does no harm: a ball that flies into the local player leaves them untouched. We want every biome's hazard to work, and a ball that runs into the local player should deal 2 damage, knock the player back from where the ball is, and pop. Without this, hazards are missing from play or harmless.

The "haz/slimeball" prefab today gets only a Slimeball component. In District() the chunk contents (mid chunks, eggs, relic, ores and the rest) are registered, but no hazard prefab is. I am adding "haz/haz0" to "haz/haz3", one per biome, in a loop like the ones already used for mid chunks and eggs. Each gets a SlimeShooter, which probably fires the slimeballs. The comment above District() should name the hazards too.

For the hit I am putting a separate SlimeballHit component on the slimeball prefab, next to Slimeball, with dmg set to 2 at registration. I am not folding this into Slimeball. The player-hit logic already exists in ProjectileScript's enemy branch: it checks layer 8 and that the NetworkView is mine, then sends "TD" and "K". I am moving that check into a public static ProjectileScript.HitPlayer(g, dmg, x) that returns whether it hit. The enemy shot and the ball then share one definition of hurting and knocking back the local player. Because only the local owner reacts, each client handles its own player, and the damage is not applied twice across the network.

Edge cases: a ball that is already playing its "slimeded" animation must not hit again, so SlimeballHit checks that first. On a hit it disables Slimeball so the ball stops, then calls RPC "A" on all clients so it pops everywhere. I still need to check that Slimeball defines "A" and handles its own removal. A test should pin down three things: a flying ball touching the local player deals 2 damage and knockback from the ball's x, then pops; a popping ball does nothing; and enemy projectiles still damage, knock back and are destroyed as before.